The piece-work salary test for staff E006-101 expects the "工序单价" (piece price) field to show 10 and 24, which are the wage totals (pieces × price), not the price. The piece price for both rows is 0.5. The test and its name should describe and check what the list actually means: good pieces and their unit price.

The test opens the salary slice, taps the third entry, and checks the scatter list for E006-101. Its comment already says the reports are 20 good pieces and 48 good pieces, both at 0.5. Yet it asserts "工序单价：10" and "工序单价：24", which are exactly 20 × 0.5 and 48 × 0.5. So the test treats the price field as a per-row wage. Besides its work-order, status, station, type, step and material details, each row labels only a unit price ("工序单价"), a piece method and a count ("计件数量"). Nothing in a row is a wage total. The test name, "Piece_wages_are_…_at_their_price", reinforces that misreading.

I'll rename the test so it says the list gives the good pieces and their piece price. I'll change both expected prices to 0.5 and reword the comment so both reports are plainly of a step priced 0.5 a piece. The staff label, the "(2 rows)" count, the WO006-103 row details and the counts 20 and 48 stay the same. Only production code is checked against, so I still need to confirm that the salary view renders the unit price in that field. Any other test or fixture that assumed the multiplied value probably needs a look too.